Across the codebase, many ordinary methods and property getters carry an attribute that forbids the JIT from inlining them. Examples are the hand-strength filter checks, the lazy singleton accessors on the config classes, simple dependency-property wrappers and the small helper methods. Nothing in these methods needs a stack frame of its own, so the attribute only adds call overhead on hot paths and clutters the code. Remove these inlining restrictions so the runtime can optimize normally. Behavior, results and public signatures must not change.

The hand-strength filter class marks each of its methods NoInlining. That covers CheckHandForFilter, HitsCase, GetHandValues, both Compare overloads, both HitCase overloads and CompareBoard. Most are small and pure. CheckHandForFilter just looks up heroMasks[nickname] and calls Compare. The HitCase and CompareBoard pair test a filter cell against a HandHsMask street by street. These run for every hand and every filter, so blocking inlining is a real cost where it matters most. None of them look at their own caller or rely on a distinct frame in any other way, so the attribute seems to have no purpose.

The same pattern shows up elsewhere. The lazy I getters on ConfigLogging, ConfigNotes, ConfigRooms, ConfigHudDeltas and the other config singletons use it, as do the DialogContent get/set wrappers around GetValue and SetValue. So do Hits on the hand filter, GetPrizePercentage, GetIndexOnTable, ToString on PlayerMessageData, ShowSearchDialog and PopuplateExpandedView. I plan to strip every one of these rather than judge them case by case. Keeping a few would just leave the reader asking why those ones are special. In each file where no MethodImpl attribute remains, I'll also drop the now-unused using System.Runtime.CompilerServices. The filter class uses fully qualified attribute names, so it needs no using change. I still want a search across the whole project for any remaining MethodImplOptions.NoInlining, and for anything that depends on stack frames, such as Assembly.GetCallingAssembly, StackTrace or StackFrame inspection. A method that reads its caller could change behavior once inlined. That check is the one real risk in this cleanup.

Nothing else changes. The method bodies and signatures stay the same, and so does the lazy-init expression in the config getters (_i ?? (_i = new X().Load())). That getter keeps its existing lack of thread safety; the attribute never addressed it anyway. HitsCase keeps its handling of a missing nickname mask, and HitCase keeps treating HighCard and zero board masks as "no condition".

For tests, behavior should stay identical. Existing filter tests should still pass: Compare returning the same CaseOpp, HitCase and CompareBoard giving the same booleans on street masks, and Hits on the hand filter. A release-build run of these checks matters most, since inlining only happens under optimization.